The scene tests miss two faults. The game-data proxy is only checked for its type, so it could hold a different data model than the shared one that the save fills. Opening a UI panel whose prefab does not exist should give back null, not fail. Both should be covered so these wiring mistakes cannot return unnoticed.

Today the startup test only asserts that the proxy registered under Proxy.NAME is a GamePlayerDataProxy. A proxy that captured another GamePlayerDataModel would still pass that check. This can happen if it is built before the save exists, which the scene order (SaveManager before AppLaunch) is meant to prevent. What matters is that the proxy's Model is the very instance GamePlayerDataModel.Instance. Model is a non-public instance field, and I would rather not widen the game's API just for a test, so I read it through reflection and use Assert.Same, not an equality or type check.

UIManager loads the prefab and passes it straight to Instantiate before the null check. A missing name probably throws there and never reaches the logged null return. Once the load result is checked before it is instantiated, Open on an unknown name such as "Nope" should return null. Open probably routes through that path, though that still needs a look. I'll add this assertion to the existing panel test, after the panel is closed, so it pins down the null return rather than an exception.